Holiday resolution has two problems. A recurring holiday set on 29 February throws an exception whenever dates are computed for a non-leap year. Category-specific holidays with no company can also leak into the global holiday set for employees of other categories. Both should produce correct attendance calendars.

The date method for a recurrent holiday builds a new DateTime from the requested year and the stored month and day. For 29 February in a non-leap year this throws, and the existing comment even says so. I want it to fall on 28 February instead. I'll clamp the day to DateTime.DaysInMonth for that year and month. That works for any month, so I don't need a special case just for February. Leap years are unaffected.

For the global holidays, the filter currently keeps anything with IdCompany == 0. Its comment admits this can include category-specific holidays of other categories that weren't filtered out earlier. I'll also require IdEmployeeCategory == null, so global means no company and no category. Holidays for the employee's own category are probably handled earlier in the loop, but I still need to check that this doesn't drop them.

Tests should cover two things. A recurrent 29 Feb holiday should resolve to 28 Feb in a non-leap year and to 29 Feb in a leap year. A global-company holiday tied to another category should no longer be returned.